When the shell closes a project, it saves this PC's name filters and column widths and drops the configuration object. The project, though, stays checked out to this machine on the server. Reopening it for edit, from this PC or another, then sees an owner that is no longer really there. Closing should give back this machine's check-out. A check-out held by another machine must stay untouched.

Today EndConfig in the controls class works on theWinAppContent. It returns early when TheConfigObj is null, saves filters and column widths (stopping on the first error), and then nulls TheConfigObj. Nothing tells the server that the edit session is over. GetProjectOwner therefore still reports this machine, and that owner is what the shell checks before it opens a project for edit. The server interface needs a CheckInProject(projectName, machineName) that releases the check-out only when that machine holds it. I'll call it with AppContentBase.ProjectName and CurrentMachineName, and only when theAOLDCom is non-null, so a session with no server connection still closes cleanly. It runs after the saves and before TheConfigObj is cleared. If the check-in fails, the config object stays and the error goes back with the routine name appended, like the other steps.

I'm moving the body into the static AOLGUILogic helper and having it take a WinAppContent. The old entry point just forwards to it with theWinAppContent. That way a test can drive it with its own content object, without the GUI static. The test should check two things. First, that ending clears TheConfigObj and leaves the owner empty. Second, that when another machine such as "OTHER-PC" holds the check-out, ending the session here leaves that owner in place. Afterwards the test restores the fixture's own check-out, so later tests are not affected.